The encrypt/decrypt helpers in mdlEncryptDecrypt no longer build reliably now that the VB code sits under the NorreLio.PalladiumEnterprise namespace and a NorreLio.Palladium namespace also exists. The unqualified reference to Palladium.Common.Shared.SystemVariables, used for PL_EncryptKey and EmailPassword_EncryptKey, can bind to the wrong namespace. The helpers should keep using the shared system-variable keys exactly as before, so the forms and tests that depend on them compile and run.

Today each of the four helpers (two decrypt, two encrypt) passes its text to EncryptionHelper together with a key read from Palladium.Common.Shared.SystemVariables, either PL_EncryptKey or EmailPassword_EncryptKey. The name starts with a bare Palladium. In VB, a bare leading name is looked up outward from the enclosing namespace first. Inside NorreLio.PalladiumEnterprise, with NorreLio.Palladium.Common.Settings also around, Palladium probably resolves to NorreLio.Palladium before it reaches the root. That namespace likely has no Common.Shared.SystemVariables, so the lookup fails or lands on the wrong type. mdlErrorHandling in the same namespace already calls Global.Palladium.Controls.InteropHelper for the same reason.

The narrowest fix is to prefix each of the four references with Global., which pins the lookup to the root Palladium namespace. I considered an Imports alias, or moving the module out of the namespace. An alias adds a name every reader has to track. Moving the module would break whatever code calls it as NorreLio.PalladiumEnterprise members. The behaviour stays the same: the same keys, the same early returns for empty input, and the same Catch that hands the exception to mdlErrorHandling.HandleError. Any other file in this namespace that says Palladium.Common.Shared probably needs the same fix, which is worth a search. A test should check that text encrypted with each key decrypts back to the original. The business intelligence test also gives broader cover that the project now builds.